The map page still loads alignment lines through the old external workspace library. It only understands the "IRELAND IDL" and "LANDXML" formats and the nrgAlignment, nrgAlignmentSet and nrgLongSection types. The rest of the app is moving to its own alignment model and its own data types under AlignmentViewer.workspace, so this page should stop depending on the old workspace namespaces altogether. Line loading should run through the new model instead. The page must still build cleanly, and the map position type must still resolve to the Google Maps one.

Right now `setupLines` switches on `alignmentWorkspace.currentFormat.ToUpper()`. It parses either "IRELAND IDL" through `loadIDL` or "LANDXML" through `loadLandXML`, each on `Task.Run`. It then checks whether the saved `currentAlignment` survives the reload by comparing the part of the name after the last '#' and before the first '.' with each `FileName`, and resets the setting to "None Selected" if no match is found. After that it feeds the list to every `IntegerPlot` in `DistancePlotEntry` and makes `alignments[0]` the active horizontal and vertical set. When `scrollMap` is on, it also moves the map to a `Position` built with `double.Parse` from the alignment's first latitude and longitude strings. With no alignments it installs an empty `nrgAlignmentSet("")` and `nrgLongSection`, writes "None Found" to settings and the label, and still refreshes the plot menus.

Everything in that method is typed against the `workspace`, `workspace.dataTypes`, `workspace.dataSets` and `workspace.engine` namespaces. Those are being replaced by types nested in `AlignmentViewer.workspace.dataTypes`, which I import with `using static`. The new alignment model reads its own record-based files with horizontal, vertical and cant entries. It has no notion of `nrgAlignment` or of the two old format strings. Porting this method line by line would keep the old format switch and the old types alive. Instead I'm removing `setupLines` from this file. The page's startup code elsewhere now calls `loadLines(fileList, ...)`, so there is a single loader written against the new model. Where `loadLines` lives still needs a look; probably it is in another part of the same page class.

One side effect of the static import: the new dataTypes probably bring their own `Position` into scope, which would make every `new Position(...)` on the map ambiguous. I'm adding an alias that pins `Position` to `Xamarin.Forms.GoogleMaps.Position` in this file. The other map-facing files that switch their imports need the same alias, and they get it.

The replacement loader should keep the observable behaviour that mattered here:
- The saved alignment name is reset when its file disappears.
- The "None Found" state is written to both settings and the label when nothing loads.
- The distance plots are refreshed even with an empty list.
- The map is zoomed to the first alignment only when `scrollMap` is set and `VisibleRegion` exists.

The old code also parsed coordinates with `double.Parse` in the current culture, inside an `async void`, so a bad value would throw with nobody to catch it. The new `.nst` reader parses with `CultureInfo.InvariantCulture`, which avoids the comma-decimal problem. Whatever builds the map position from the new coordinates should do the same.

Other files need the same treatment. Each one that used `workspace.dataTypes` switches to the static import, and the startup call sites are renamed from `setupLines` to `loadLines`. Any remaining use of `workspace.dataSets` or `workspace.engine` has to go as well, or the build breaks once the old library is dropped.

For tests, the useful thing to pin down is the loader itself rather than the page. A small road file with a few straight, transition and arc H records plus V records should load. A test should check that every H record becomes a horizontal element with the expected chainage and type. It should check that V and C records land in the vertical profile and cant lists, and that unrecognised lines are ignored as comments. A file with no records should produce empty geometry rather than throw, matching the page's "None Found" path.